In the weapon store, every shelf panel takes a copy of the player's coin balance when the store is set up. It never refreshes that copy. Once the player buys one weapon, the other panels still go by the old balance. They can accept a purchase the player can no longer pay for: the weapon gets unlocked and the coin total is spent past what the player holds. A panel's buy check should always use the player's current saved coins, so that a second purchase the player cannot pay for does nothing.

Each WeaponsElementReader holds a playerCoins field. Both AvailableWeapon and AdquireWeapon bail out when price > playerCoins, so the guard trusts whatever value that field held when the shelf was set up. The existing store test starts with 1000 coins and buys the 1000-coin gun, so a stale value never matters there. The other two guns are free and 5000, and the test never tries a second purchase. The real source of truth is the "PlayerCoins" PlayerPrefs key, which the purchase writes to, and the store's dineros label follows it. The per-panel cached field does not.

The fix with the least reach is to reload playerCoins from PlayerPrefs.GetInt("PlayerCoins", 0) at the top of both AvailableWeapon and AdquireWeapon, before the price comparison. Another option is to have StoreUI push the new balance to every shelf after each purchase. That adds coupling, though, and depends on every caller remembering to broadcast. Reading at the point of decision keeps the check right no matter who else changes the coins. I read in both methods because AdquireWeapon carries a comment saying it may be reached without the buy canvas being shown. So it cannot rely on AvailableWeapon having refreshed the value first. Defaulting to 0 means a missing key is treated as no money.

Edge cases: a price exactly equal to the balance should still pass, since the test is strictly greater-than. After a failed check, neither the agree panel nor the acquired panel should open, and no Arma_ key should be written.

The test I will rework is J7. It starts with 1500 coins and sets the third gun at 1200, so both paid guns look affordable at setup and every price shows white. It then buys gun 1 and checks that 500 remains in prefs and in dineros. Next it calls AvailableWeapon and AdquireWeapon on shelf 2 and asserts that neither panel opens, coins stay at 500, and Arma_2 stays 0. This is exactly the case the stale copy would have let through.